When a player buys one of the EXP bundles (Poseur through Hall of Fame), the game has no single place that says how much EXP that purchase gives or what the popup afterward should say. Other purchases, such as the lite-to-full upgrade, also need a consistent confirmation line and an easy way to find their store id. I want any store product id to map to its EXP amount, or to none, and to a matching popup message. Purchase handling, rewards and messages should then agree everywhere.

The constants class holds tuning values such as the session rolling time and device-quality helpers, but nothing about in-app products. The purchase flow receives a store product id, yet nothing shared turns that id into an EXP reward or a popup text. So either each caller repeats the mapping or it is missing. I am adding a small region that holds the EXP table, a lookup by store id, a popup-text builder and a getter for the upgrade product's id.

I key the table by the IAPKeys.ProductKeys enum rather than by raw store strings. That way the real ids keep coming from DorbeBex.PluginDatabase.Instance.GetProductDefinition(...).ProductKey, and they probably differ per store or platform. The lookup walks the eight bundles and compares each definition's ProductKey with the incoming id lowercased. This assumes the stored ProductKey is itself lowercase, which I should confirm. Any product that is not a bundle, including the upgrade, yields 0. The popup then falls back to a localized key built as "popup_purchased_" plus the lowercased id, so those language entries have to exist for every non-bundle product. Bundles use "popup_experience_points_text" with the amount formatted "N0", so the grouping separator follows the current culture. The method names keep the existing "Bundel" spelling. I am unsure why, but callers probably already expect it. I also need to check that System.Collections.Generic is imported for the Dictionary.

Elsewhere, the purchase-completion code should grant the EXP from this lookup and show this popup text. The upgrade check should use the new getter instead of a literal id. Tests should pin that each bundle id returns its listed value, and that an unknown or upgrade id returns 0 and gets the purchased-text key. They should also cover that an uppercase id still matches and that the formatted EXP appears in the popup.